The settings window lists the available interface languages but shows neither the current language nor the service port, and nothing the user picks there is kept. I want it to open with the saved language and port filled in and to keep the user's changes between runs.

Right now the constructor only fills cbOptLanguages with LanguageManager.GetLanguages(). Nothing is preselected, the port box stays empty, and the window has no save handler, so any edit is lost. PublicClass now holds Language and Port and can write them to the software parameter file with SaveSoftParamToFile. So I can preselect PublicClass.Language, show PublicClass.Port as text, and add a BtnSave_Click that writes both back, saves and closes. This matches what PageDBConfig does. The Networks using no longer seems needed here, so I'll drop it, though I still need to check that nothing in the file depends on it.

On edge cases: if nothing is selected, Language becomes an empty string rather than null. If the port text isn't a valid number, int.TryParse sets Port to 0 with no warning to the user. I'm accepting that for now. The XAML needs a txtPort box and a save button wired to the handler, and I have to check that. A test should show that the saved values load back into the window when it opens again.